The fire test checks the level's score by reading the game's internal "LevelScore" property, not what the player actually sees. It should confirm that the HUD's score text shows 310 after the two zombie kills, the severed arm, and the bonus for unused shots. That way the test covers what is on screen, not only the number underneath.

Right now the FireTests case fires at the first zombie, waits three seconds, and then asserts that Play.Game.Prop<CPropertyInt>("LevelScore").Value equals 310. That shows the property is right. It does not show that the HUD displays it. The device is getting a "show" command that logs an object's components and their public fields into the player's history, so the test can read the screen the way the level tools tests now do, through logged lines.

So after the wait I run "show Canvas_InGame/Panel_HUD/Score" and assert that some history line starts with `  Text: text "310"`. Show writes each component as two spaces, the type name, a colon, then its fields, and strings come out in quotes. I match on StartsWith because the other fields follow on the same line. The zombie, metrics, event, and arm assertions stay as they are. If the HUD path is wrong, show logs "Nothing to show" and the assertion fails, which is the outcome I want.